Several named settings are being borrowed purely for their current values in places that have nothing to do with their meaning. A queue-related number sets the banner and search header heights and a colour channel. A grid row-height setting feeds sidebar and header colours. A days setting feeds colour components. Startup-mode names serve as button captions, hotspot labels and an audio channel name. If anyone tunes one of these settings, unrelated layout, colours, captions or audio behaviour shift silently. These places should use their own fixed values, and on-screen results should stay exactly as they are today.

Right now the queue and library setup reaches for `QueueTarget` whenever it needs a 28-ish number. The "#" column gets its throwaway first width from it, and so do the `spotOnAirBanner` height, the `searchHeader` panel, `libraryCountLabel` and `categoryFilter`. The manual mode button takes its caption from `StartupModeManual`. Elsewhere the same pattern shows up in other forms. `FixedGridRowHeight` is used as the green component of sidebar and grid background colours and as an offset on the header colour. `NewEntryDays` is used as a red or green colour channel. `QueueTarget` also sets the SILVER theme's text colour and a hotspot's Y coordinate. `StartupModeBroadcast` names both a hotspot and an `audio.Stop` target.

None of these places relate to what the constants mean. The banner height should match the library search header, not a queue target. A sidebar shade has nothing to do with grid row height. A caption reading "MANUAL" should not depend on whatever startup-mode token is stored. These are accidental couplings, probably introduced because the values happened to match. Retuning queue behaviour or the new-entry window would quietly resize headers, recolour themes or rename buttons.

My plan is to write the actual values inline at each site: 28 for the header and banner heights and the column width, 24 and 15 in the colour triples, and "MANUAL" and "BROADCAST" for the captions, hotspot labels and audio channel. The alternative the code suggests is new layout or caption constants, such as a shared header height. That would be reasonable for the banner and search header, which must line up, but I'd rather keep this step a pure decoupling. The banner comment already says its height lines up with the library search header, and both sites currently use the same constant. Colour channels in particular read better as plain numbers beside their neighbours.

The key edge case is that behaviour must not change. That only holds if each constant really holds the value I substitute, so I'll confirm `QueueTarget` is 28, `FixedGridRowHeight` 24, `NewEntryDays` 15, and the two mode strings "MANUAL" and "BROADCAST" before replacing anything. The `audio.Stop("BROADCAST")` call matters most. That string is probably a channel key, so it has to match the name under which the broadcast output was opened. The comments around the "#" column and the banner mention `QueueTarget` by name, and the manual button's comment explains it uses `StartupModeManual`, so those comments need rewording or they will describe code that no longer exists. The "#" column still keeps `AutoSizeMode` None and the final 38 px width, so that explanation stays valid.

The same misuse spans at least the skin navigation and hotspot code, the theme colouring, and the grid/exit setup. Those all need the same treatment for the change to mean anything. I also need to search for remaining uses of these constants. Uses that match their real purpose, such as actual startup-mode comparisons or row-height assignments, must stay untouched. Any other coincidental uses should be converted too.

For testing, a check should confirm that the banner, search header, count label and category filter heights are 28, and that the manual button and skin navigation captions read "MANUAL". It should also confirm that the themed colours, for example the SILVER text colour and the AIRFLOW/AIRWAVE sidebars, equal their previous RGB values. The real guard is decoupling: after temporarily changing `QueueTarget`, `FixedGridRowHeight` or `NewEntryDays`, none of these layout, colour or caption values should move. Shutdown should still stop the broadcast output.